Each run of the serial-port tests leaves a temporary directory behind. The helper that wires a program to a virtual cable creates a fresh temp folder holding the pty links and then never removes it. On developer machines and CI agents these folders pile up over time. The folder should be cleaned up after every test run, whether the test passes or throws.

OverSerial creates a temp subdirectory with Directory.CreateTempSubdirectory. It starts socat there with two pty links, COM1 and COM1.device, and waits up to 100 iterations of 100 ms for both links to appear. It optionally launches the Device stub and waits for "ready". Then it runs the program under test, waits for "Press enter to exit....", sends Enter and returns program.Output. The Run instances are disposed through using declarations, but nothing ever deletes the folder. Every call leaks one directory. If WaitFor throws or times out, that is one more left behind.

I'll wrap the whole body after the folder is created in try/finally and call Directory.Delete(folder, true) in the finally. Putting the using declarations inside the try block matters. Their scope then ends before the finally runs, so program, device and cable are disposed first, and socat has presumably removed or released its pty links before the recursive delete. Deleting outside a try would skip cleanup on failure. A recursive delete is needed because the links and any other files live inside the folder. Output is a list already captured, so returning it from inside the try is fine. One thing still needs a look: whether a slow-exiting process could keep files busy and make the delete throw, which would hide the original exception. A check that the temp folder no longer exists after the helper returns or throws would pin this down.